Leaving the alchemy submenu does not turn list scrolling off again, so scrolling stays allowed in menus where it shouldn't be. Leaving the boost board likewise leaves it flagged as active after its menu state goes to Inactive. Both should be fully reset when the player leaves them, so no stale state carries into other menus.

When alchemy is entered, the code sets `RootStart.Instance.ListScrollAllowed` to true. The comment there says scrolling is turned off again in ExitSubmenu, but the switch on `WorldMapState` that handles leaving a submenu only moves the Alchemy element's `m_StateMgr` to "Inactive" and never clears `ListScrollAllowed`. The BoostBoard case has the same gap: it sets "MenuBoostStates" to "Inactive" but leaves the `BoostBoard.Active` flag as it was. I'm inferring that `Active` gets set to true somewhere on entry, which still needs a look.

I'll put each reset directly in its own case, next to the state change it belongs to. Then every exit that goes through this switch undoes exactly what the entry did. The other option is having every other menu clear `ListScrollAllowed` when it opens, but that spreads the responsibility around and is easy to miss. I'll also reword the comment so it no longer points at a place that doesn't actually do the reset. It's still worth checking whether any route out of alchemy skips this switch. A test should enter and then leave alchemy and check that `ListScrollAllowed` is false, and enter and leave the boost board and check that `Active` is false.